The deep-excavation spring setup still reads soil data from the older soil record, with short field names like c, FR, Su, gt, gd, v, f and Kz. Other parts of the calculator are moving to the shared earth-pressure soil layer type. Until this code follows, callers have to keep both representations in step, and it is easy to read the wrong field. The left-side spring setup and the layer-line/soil-zone setup in this file should take the same soil layer list as the rest of the calculator. The spring values they produce must stay exactly as they are now.

SetLeftSideSprings and SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones take two soil lists today, MySoils and Soils, both typed as List(Of Soil). For each layer they look up the soil by MyB.Layers(i).SoilTypeIndex. Cohesion comes from .c, friction from .FR and undrained strength from .Su. Unit weights come from .gt and .gd, Poisson's ratio from .v, interface friction from .f and the shear stiffness from .Kz. The unit weights go into the springs' gT and gD arrays, and the shear stiffness goes into the springs' Kx. The J-side and I-side branches repeat the same pattern for the deactivated-layer case.

The reason for the change is that the neighbouring routines are switching. SetRightSideSprings, the standard-property setup and the per-stage strength routine are being moved to List(Of EarthPressure.SoilLayer2), with its fuller property names. If this file stays on Soil, the shared callers in MOD_DeepCalculator would have to hand different list types to sibling routines. So I change both soil parameters in both signatures to List(Of EarthPressure.SoilLayer2) and map each field to its SoilLayer2 name: Cohesion, FrictionAngle, UndrainedShearStrength, UnitWeightTotal, UnitWeightDry, PoissonRatio, InterfaceFriction and ShearStiffnessZ. On the spring side I write to UnitWeightTotal and UnitWeightDry instead of gT and gD. That follows the rename the standard-property routine uses on WallResults springs.

I could add an adapter that turns SoilLayer2 back into Soil at the entry points. That would keep this file untouched, but it would preserve the duplication the migration is meant to remove, and it would copy data every stage. A direct rename at each access is mechanical and easy to audit, so I prefer it. All the arithmetic stays as it is. Phi stays atan(tan(angle·π/180)/Fkp) in the factored branches, cohesion is divided by ConvC, and Su is divided by ConvC times FSu. Unit weights are divided by ConvC, e50 is divided by 100, and kReese is scaled by ConvkH/ConvC. Where the standard-property routine multiplies cohesion by ConvC, I leave that routine's convention alone. This change is only about naming.

Several fields keep their names: FRu, e50, kReese, BondConcreteWalls, UseInVariation, SoilType and IsUndrained. I need to check that SoilLayer2 exposes each of them with the same meaning and units. FRu matters most, since Case 3 in all three branches reads it from Soils. Kx on the spring is filled from ShearStiffnessZ, which matches the old Kz mapping. I'm keeping the spring-side name Kx. The indexing contract also needs checking. Both lists are indexed directly by SoilTypeIndex, so the new list has to be populated with the same offset as before, whether it is 0- or 1-based. Otherwise every layer reads its neighbour's soil.

Beyond this file, every caller of these two routines has to pass the new list type, and ByRef means the argument variables must have the matching type. Anything else that reads gT or gD on the springs needs the new names too. That probably includes the earth-pressure and water-pressure routines, which still need a look.

A test should build a boring with several layers and a SoilLayer2 list carrying known values, then run both routines for a stage. It should compare SpLI and SpLJ against the current results for these arrays: cohesion, friction angle, unit weights, e50, k, Kx and Bond, plus fDM7 and the nPoisson entries. Cases should cover no soil code, a single stage code, multiple codes, and undrained modes 1 to 3 on a SoilType 1 layer, so the Su and FRu paths are pinned.